Choosing a rover from a rover list should open its crew panel so specialists can be assigned before it deploys. Today the rover's crew overlay sits inside the hidden display, so the rover lists cannot find it while it is closed and the crew panel never opens. The crew overlay must be reachable while hidden.

Right now I create the "SpecialistSelectionOverlay" state and add the rover's BuildingInfoOverlayController as a separate "RoverCrew" object under that state's display. The idle-specialist menu and the slot controllers hang under that controller. While the overlay is closed the display is inactive, so the controller is inactive too. The rover lists probably look it up with a find that skips inactive objects, so selecting a rover finds nothing and the crew panel never opens.

My fix is to put the controller on the state object itself, which stays active, through the StatePanel helper. Whether StatePanel already covers this case needs a look. I then read the display transform from its UIState and parent CrewMenu and CrewSlots there, so the visible parts still show and hide with the display. The text keys stay on the controller's object. I prefer this to a lookup that includes inactive objects, because the lists shouldn't need to know how the scene is arranged. A test should build a rover bay, recruit a specialist, select the rover from the POI rover list, find the BuildingInfoOverlayController, drag the specialist into slot 0, and check that GetNumAssignedSpecialists goes up and deploy becomes possible.